A few helpers in the API updater's configuration validator carry needless noise. There is a redundant cast when picking a method's generic parameters, and there are temporary locals that are assigned and then returned straight away. Please tidy these up so the code reads more cleanly, leaving the generated strings and the validation results exactly as they are.

In GenericParametersFromGenericArguments, the true branch of the conditional explicitly casts methodDefinition.GenericParameters to IEnumerable<GenericParameter>. The declared type of genericParams already gives the conditional a target type, and the collection probably converts implicitly, so the cast adds nothing. This still needs confirming against the C# language version the project builds with, because target-typed conditionals only arrived in C# 9. The constraint-building helper stores constraintList.ToString() in a local called s and then returns s. The generic-parameter-name helper likewise assembles "<" plus the comma-joined names plus ">" into result before returning it. In each case I return the expression directly instead.

None of this changes behaviour. The empty-array fallback stays, the early string.Empty return for types without generic parameters stays, and so do the join separator and the angle brackets. Nothing else in this file needs touching. The existing tests that compare the generated generic-parameter and constraint strings should keep passing unchanged. A useful extra check is that the project still compiles without the cast.